MainWindow hand-writes the same members the WPF markup build generates for it: its component-loading method, the loaded flag and the browser control field. This likely clashes with the generated code. MainWindow should rely on the markup build for these members and still load its layout and browser control as before.

Today MainWindow is a partial class implementing IComponentConnector. In the same file it also declares the internal webView field, a contentLoaded flag, and an InitializeComponent that guards on that flag and calls Application.LoadComponent with a relative Uri taken from StringCache. These are exactly the members the markup compiler emits into the generated half of the partial class, so the two halves probably define them twice. Turning off markup compilation would be the wrong fix. The XAML should own its wiring, so I am deleting the hand-written copies. SetupWindow gets the same treatment and also becomes partial.

After this, webView has to come from an x:Name in the XAML with the same name and accessibility. I still need to check the XAML for that. Code-behind that uses webView, and the constructor's call to InitializeComponent, should then keep compiling against the generated members. CheckUpdate_Click and the other handlers must be attached in markup, because this file has no Connect. A test should confirm that the window builds and shows, that webView is non-null after InitializeComponent, and that the check-update handler still runs.